The battle code's tutorial hooks do not build against the current tutorial and unit definitions. They refer to trigger names, a unit state and a result step that the project does not define under those names: `HomeDamage`, `FlareSoul`, `PrevBoss`, `WaveNumber`, `UnitState.None` and `eBattleResultStep.Fail`. The same drift shows across other screens, so the project does not compile and tutorial-gated battle behaviour cannot be exercised. Each reference should point at the trigger, state or value it was always meant to test, so that tutorial behaviour stays the same once the code builds.

The tutorial checks in this partial of `PN_Battle` compare `PN_TutorialManager.Instance.currentTutorialData.td_trigger` against `eTDTrigger` members. `OnFortressDamagedForTutorial` uses `HomeDamage`. `CheckFlareSoulPointForTutorial` uses `FlareSoul`. `PrevSummonBoss` uses `PrevBoss`. The wave-start check and the prepare-tutorial check both use `WaveNumber`. The boss spawn path sets the new unit to `PN_UnitMonster.UnitState.None`, and `IE_ForceFinishTutorial` assigns `(int)eBattleResultStep.Fail` to `mStep`. Those names are not how the enum and unit class are declared now, so this file and several sibling screens fail to compile.

The cause is naming drift. Code was written against older or guessed identifiers, while the tutorial manager now exposes `eTDTrigger`, `eTutorialStatus` and `ePlayerTutorialCategory` with different member names. The fix is to map each stale name onto the member that means the same thing.

Here is the mapping I intend to use. Fortress damage becomes `OnFortressDamaged`. The flare soul threshold becomes `FlareSoulPoint`. The pre-boss-summon hook becomes `PrevSummonBoss`, which matches the method name. The wave check becomes `WaveStart`, since the code compares `mWaveNumber + 1` with `td_trigger_parameter` at the start of a wave.

For the boss unit, `STATE_IDLE` looks like the intended initial state on `PN_UnitMonster`, which appears to expose its states as constants rather than a nested enum. That should still be confirmed against `SetUnitState`'s signature.

For `mStep` in `IE_ForceFinishTutorial`, the comment says the goal is to stop repeated taps. What matters is that `mStep` lands on a value no step handler acts on. `999` fills that role. I am choosing it over inventing an enum member because I would rather not grow `eBattleResultStep` just for a guard, and a sentinel far outside the real step range cannot collide with a real step. I still need to check that nothing switches on `mStep` with a default branch that would react to an unknown value.

I considered adding alias members to the enums so the old names keep working. That would leave two names for one trigger and hide future drift, so I am correcting the call sites instead. The same treatment applies outside this file. Status gates in MyFarm, the money and AP/BP panels, the slide menu, the pause panel, the flare soul gauge and level button, the battle skill panel, the unit producer, the monster board and list, and the deck screens all move onto existing `eTutorialStatus` or `ePlayerTutorialCategory` members. Unlock lookups index `tutorialUnlockStatus` by `(int)ePlayerTutorialCategory` values. Touch checks use `ZUIInteraction.CLICK`, and the drag check uses `PN_DragScreen.eDRAG_STATUS.eNon`. Comments that named the old statuses are updated to match.

One edge case needs care. Many of these gates use `<`, `>=` or `>` comparisons, so they depend on enum order. Where a new status is not a one-to-one rename, such as `ModoruButton` and `ComeBackToMyPage` both becoming `EditedTeam`, the gate may open at a slightly different point in the tutorial. I should walk through the status order to confirm each threshold is where the flow expects it.

For testing, the build itself is the first check. After that, a tutorial playthrough should confirm four behaviours. The fortress-damage, flare-soul, pre-boss and wave-start triggers each switch to `ShowTutorial` or `PrepareShowTutorial` only when `td_trigger` matches and, for waves, only when `mWaveNumber + 1` equals the parameter. A boss spawned outside a deck starts idle with `mDeckIndex` at -1. Force-finishing the tutorial ignores further taps. Panels gated on status appear at the intended step and not earlier.